When a player taps a mail in the mailbox, the thread opens, but the loading dialog that was shown while the mail contents were fetched stays on screen. It blocks the Back button and any later dialogs. The loading dialog should close once the thread's contents arrive, and the opened thread should show the mail.

In SocialController's success callback for fetching a mail thread, the code stores the mails with SetMailContentList and then calls ShowMailContent and refreshes the social reminder. Nothing in that callback closes the loading dialog that was probably opened when the request started. DialogManager therefore keeps isShowing true, and Back and later dialogs stay blocked. The fix is to call DialogManager.GetInstance().CloseDialog() in that callback after the list is set and before ShowMailContent. I'm putting it at the point where the data has arrived rather than inside ShowMailContent, because ShowMailContent may also be called from paths that never opened a loading dialog. The failure delegate probably handles its own dialog, but I still need to check that.

The test has one user send a mail to a friend, logs in as the recipient, opens the MailBox page and clicks the first active option in the grid. It then waits for MailContentController to become active and checks that the first MailContentDialog shows "Hello there". It also waits until DialogManager is no longer showing, and asserts that no errors were logged along the way.